When the chart plots data against Time, the X-axis labels show the hour on a 12-hour clock with no AM/PM marker, so 02:00 and 14:00 look the same. The time labels should use a 24-hour clock so readings are unambiguous.

The chart's X axis is set up for time in two places. The first runs when DataXComboBox is populated and index 0 is selected. The second is the switch on the selected X item, where case 0 is Time. Both set chartData.Series[0].XValueType to DateTime and use the label format "MM/dd/yyyy hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator, so morning and afternoon samples get identical labels. That matters for any log that runs past noon or across midnight.

I prefer switching "hh" to "HH" over appending "tt". It keeps the labels compact and gives a single unambiguous reading. Both places must change together, or the initial view and the view after reselecting Time would disagree. Other places in the project that format timestamps, such as exports or tooltips, probably need the same check. A test should confirm that a 14:30 sample is labelled 14:30:00 and a 00:05 sample is labelled 00:05:00.